Two problems in the cash register integration. After cashier login, if the last Z report is recent, the code waits for the device to reach sales-entry state with no time limit, so a device that never gets there hangs the whole process. Separately, when the device rejects a payment, the routine still reports success. Both cases should fail visibly so callers can react.

In the login path, once ERt is InposExtErrSuccess and FZRaporTarihiINT is positive with the last Z less than 24 hours older than FCihazTarihiDATE, the code loops forever calling YazarkasaDurumu(300) until FYKasaDrm equals 1. If the device stalls in another state, nothing breaks out. I'll add a counter and give up after 50 polls. At 300 ms per poll, that caps the wait at about fifteen seconds. On timeout I report through HataMesajiIsle with a "HATA=Kasiyer=..." message, matching the existing error format, and return false. I'm choosing a poll count over a wall-clock check because the loop already polls at a fixed interval. The comment above the loop needs to describe the new bound.

In the payment routine, the branch that records a device rejection via HataMesajiIsle with HATA_SOR still returns true. I'll make it return false, and the error stays written to the result file. Callers that ignored this return value probably need a look, since they may now take a failure path. Tests should cover two things: a device that never reaches state 1 returns false after 50 polls, and a rejected payment returns false.